The building audio code picks a resource voice line by comparing the output item id against the bare numbers 1, 2 and 3. Those magic numbers hide which resource each branch means. They should be written in terms of the named item types, matching the UI code that does the same checks.

Right now BuildingAudio picks its OldVersionVoiceInfo entry by testing building.ResourceOutput.ItemId against literal 1, 2 and 3. Those map to "BASE_Material", "BASE_Fuel" and "BASE_Steel" under "Ingame_Ship". Nothing in the comparison says that 1 is money, 2 is oil and 3 is steel. The same hard-coded pattern appears in BuildingUI's storage-limit check and in two places in QuickEnterUI, so I'm changing all of them together.

I'll compare against (int)EnumItemType.Money, Oil and Steel. I'm not switching on the enum or restructuring anything, because I want the behaviour to stay identical. That only holds if those enum members really have the values 1, 2 and 3, so I still need to check the enum definition before relying on it. Any other id keeps falling through with info left null, as it does today; I'm not changing that path. A test should check that items 1–3 still select the same voice keys.